On the personnel forms, nothing can be typed into the ordinary text boxes. They reject letters, because every keystroke on the form goes through the date-character filter. Only the date pickers should restrict input to date characters. Names and other text fields must accept normal typing.

Date_KeyPress sets e.Handled from BaseTools.Date.checkDate(e.KeyChar) without any condition. The comment says the form has KeyPreview on and wires its own KeyPress to this handler too. So the form sees every key first, whichever control has focus, and runs the date check on it. Any character that checkDate rejects, which probably includes letters, is swallowed before it reaches a text box. That is why the plain fields cannot take text.

My fix is to filter only when the sender is an FADatePicker. I could unwire the form-level KeyPress or turn off KeyPreview instead, but other key handling may depend on preview, so I'll still need to check that before rejecting the idea. Guarding on the sender is a small change and keeps the date filtering where it belongs. One thing to watch is that the form's own invocation passes the form as sender. That path now leaves Handled alone. The picker's own KeyPress still filters. The other forms carry the same handler and need the same guard. A test should confirm that a text box accepts letters while a date picker still rejects them.